The element detail control's code is hard to follow because its names mislead: the stack listing an element's positions is called a map, the template builder claims to "load" something, and the two corner-marker bars have their names swapped. Translated-text lookups also carry noisy casts. Make the names describe what things are, with no change to how the screens look or behave.

Today `LoadDataTemplate` does not load anything. Each call builds a new `DataTemplate` whose factory makes fresh views for every row, and it serves only as the item template for the `Element.Positions` list. I will call it `CreatePositionTemplate`, and rename the `map` field to `positions` in all of its uses (the item-source binding, the visibility binding, setting its item template and adding it to `content`). In the marker code, the strip with a fixed width of 2 and full height is named `horizontalBar`, while the full-width strip 2 units tall is named `verticalBar`. The comments already describe them correctly, so I will swap the names to match the comments and leave the bounds and flags alone.

The translated strings go through `((IMarkupExtension)new TranslateExtension{...}).ProvideValue(null)`. I want to drop the interface cast. That compiles only if `TranslateExtension` has a public `ProvideValue(IServiceProvider)`, which it probably does, but I still need to check. If it were an explicit interface implementation, the cast would have to stay. The call still passes a null service provider, so the text is still resolved once at construction. A test should confirm that the positions list still renders with its bound visibility and that the "getDirections" and "shopon" labels show the same text as before.